The HUD manager and the deployable HUD element no longer compile against the rest of the UI code. The HUD still declares its test tag and its nametag array with an older nametag type, while registration already hands out UINameTag objects. Fading colours to transparent, for damage text and highlights, relies on a colour-with-alpha extension that does not resolve. Registering a nametag without giving a bar type should also produce a player health bar rather than a damageable one. The HUD needs to build again, with one consistent nametag type and working colour fades.

The HUD manager declares testNameTag and the nameTags array as NameTag. RegisterNametag, more than a thousand lines further down, already works in UINameTag and its HealthBarType enum. So the fields and the registration path disagree about which type a nametag is. Probably NameTag is no longer the type the project uses, and this mismatch is part of why the HUD does not build. The fix that matches the rest of the file is to type both fields as UINameTag. I do not want to bring NameTag back or adapt between two types. Anything in the inspector that fed those fields still needs a look, so that the references point at UINameTag components.

The damage text code takes each colour and calls textColor.ColorWithAlpha(0f) to get its clear colour. It does this once for the player default and again in each of the heal, equipment, heal-equipment and crit branches. DeployableHUDElement does the same in HighlightRoutine with 0.7f and 0f. That extension-method call form does not resolve. I could write a new extension, but the helper in PRIRITIX_Utilities can be called directly as ColorWithAlpha(color, alpha). So I call it that way everywhere, in both files, and I make no other change to the colour or alpha values.

RegisterNametag's default barType becomes player instead of damageable. The doc comment says that re-registering an existing target keeps the original bar type. So the default should only matter for new tags, though that existing-tag branch still needs a look to confirm it. I still need to go through every caller that leaves out the argument. A turret or other non-player damageable that relied on the old default would now get a player bar, and such callers have to pass damageable explicitly.

Other UI pieces this HUD depends on, such as the scoreboard row, the loadout tiles and ChallengeListItem, are being brought in line with this at the same time. A useful check is a full compile with no errors. After that, a play test should show that each damage type's text fades from its colour to fully clear, that deployable highlights pulse between 0.7 and 0 alpha, and that a nametag registered without a bar type shows a player bar.